Several test classes each begin by starting the player as user 1 at the main menu. They also each declare their own copies of an active-scene helper and a helper that types into input fields, so every copy has to be kept in step. StartTests even uses a different form that returns the Scene. The tests should share one way to do these things, so new test classes don't copy them again.

Today CardEditorTests, LevelGameEditorTests and TutorialLoadRankingTests each have the same three setup steps in their constructors: Player.Start(), set "LoggedInUserId" to 1, then Run("scene MainMenu"). Each also defines a private static ActiveScene property over SceneManager.GetActiveScene().name. CardEditorTests and LevelGameEditorTests also share an identical Type helper that turns each field into a "type " command. PlayTests has its own ActiveScene. StartTests has an ActiveScene() method returning the Scene, and its callers read .name.

I'll move all three into the GameTest base as protected statics. I'm choosing a name-returning property over StartTests' Scene-returning method because most callers only compare the name. StartTests' asserts then compare against ActiveScene directly. PlayTests keeps its own constructor because it doesn't load MainMenu, so it only loses its ActiveScene copy. The base class needs a fully qualified SceneManager, or a using for it. Once the duplicates are gone, the existing tests should still pass unchanged, which is the real check.